On Mono, the Add Subjects, Add Chapters and Add Topics dialogs fail when a user leaves the grid's blank new row more than once. The grid adds that empty row to the table each time, and the unique-name rule rejects the second blank. Blank rows should be allowed to repeat, while a repeated real name must still be refused.

Today each of the three dialogs sets Unique = True on its name column: SubjectName, ChapterName or TopicName. Mono's DataGridView pushes its empty new row into the bound DataTable every time the user leaves that row. The second such row duplicates the first blank (probably null) name, so the uniqueness constraint throws on ordinary navigation. A plain unique column treats repeated blanks as duplicates and offers no way to exempt them. So I am dropping Unique and adding a RowChanging handler. It skips rows whose name is empty. For any other row, it runs a Select for the same name and excludes the row itself, so editing a row without renaming it still passes. On a match it throws ConstraintException, just as the constraint did, so existing callers that catch it keep working. Single quotes in names have to be doubled for the Select filter.

The test opens each dialog and takes the single grid's DataSource. It adds two blank rows, which must succeed, then adds "Optics S7" twice and asserts a ConstraintException on the second.